Support normals reported for a character point the wrong way. The class documentation promises normals pointing from the character towards the obstacle, but supports come out flipped relative to side and head contacts. Support normals should follow that stated convention, so that code reading them gets a consistent sign.

When a contact is classified as a support, the code builds a MM25D.SupportData and fills in position, traction, depth and the support object. It stores the normal as -contact.Normal. The class summary says every normal points from the character towards the obstacle. If contact.Normal already has that orientation, as the summary implies, then support normals are the only ones inverted. I can either change the documented convention or stop negating, and the summary reads as the intended contract, so I copy contact.Normal unchanged. I am also adding a note to the summary that moving away from a support gives a negative speed along its normal, so readers know which sign to expect.

Every consumer of SupportData.Normal probably relies on the old sign. Likely places are jump impulses, relative-velocity checks against the support, slope tests and ground-stick logic. Each of these needs a look and possibly a sign change elsewhere. A test should stand a character on flat ground and check that the support normal points downward, towards the ground. It should also check that an upward velocity gives a negative dot product with that normal.